Points stored in a job currently hold only a name, a location and a feature code. Any other attributes the job file records for a point are lost. Job points need to keep their attributes and expose them by attribute key the way lines do, so that they survive being read and written back.

Today GCJobPoint sets Name, Location and Code in its constructor and has no other data. The shape database is starting to read "attribute point|line NAME KEY TYPE VALUE…" records, and for a point it looks up the point and writes into its Attributes. GCJobPolyline is getting a ShapeAttributeMap too, with an indexer on Enum keys. So the point needs the same thing. It should be a settable ShapeAttributeMap, so a caller can read and change it, then set it back. The constructor should start it empty so the property is never null. It also needs an Enum indexer that reads through the map.

The edge case is PointAttributes.Name. The name is already a property, so the indexer should answer it from Name and not from the map. A missing attribute comes back as null, which is how the map already behaves. A test should check these things. A new point's indexer gives null for a key that was never set. A value stored in Attributes reads back through the indexer. The Name key returns the constructor's name. Whether callers of IGCPoint expect the indexer still needs a look.